The season view (the EER button in the project window) and the LOT sheet export for condensing units do not calculate from the rating points their method prescribes. For a CS chiller the season view should start from the ESEER points: 35/30/25/20 °C air with weights 3/33/41/23 %. Choosing IPLV in the method row should switch to 95/80/65/55 °F. For LH condensing units the season view should run SEPR (EN 13215) with points A–E at −10 °C. The LOT sheet should report SEPR at −10 and −35 °C. Without this, seasonal figures are not comparable to the published ratings.

In the EER branch of the calculation, the SEPR calculation is only reached when `Input.ModulID` is KB or RP. SEPR is the EN 13215 figure for condensing units, though, and those are the LH and LSH modules. So an LH season view never takes the SEPR path. The condition has to name LH and LSH. I also probably need to check that the operating-point matrix does not hand the user an empty or arbitrary point set after the button is pressed. The seasonal methods should come with their published points.

I want the defaults in one overridable method on the calculation base class, keyed by `Input.CalcMethod`. I don't want them scattered across the window or each module. Many enum values share a rating scheme, so they fall into three groups. The ESEER-like group uses 35/30/25/20 °C air or 30/26/22/18 °C condenser water, weights 0.03/0.33/0.41/0.23. The IPLV-like group uses 95/80/65/55 °F air or 85/75/65/65 °F water, weights 0.01/0.42/0.45/0.12. The SEPR-like group has five points: A–D at 32/25/15/5 °C ambient plus E at full load and 43 °C. Keeping it virtual lets a module override it, and TORNEVAN mode keeps its own temperature grid. The points must come out in the user's units. So °C constants are converted when IP units are on, and °F constants are converted back when they are off. Otherwise a metric user would see 95 °C. The base method should also remember which method its point list belongs to. When the user picks another method in its row, the list is then refilled rather than kept.

There are several edge cases. Brine and water-cooled chillers use condenser-water temperatures, not ambient air. For SEPR the evaporating temperature is −35 °C for low-temperature usage or the LSH module, and −10 °C otherwise. Part load for A–D interpolates from a lower bound up to 100 % at 32 °C. The lower bound is 0.8 for Life usage and 0.6 otherwise, and E is always 100 %.

The matrix headings also need the seasonal methods. ESEER, IPLV and their variants show load, to, tamb/taq and weight. SEPR, Sepcalc, EER and HP show to and tamb. The point methods show to and tc. For LH the suction-temperature mode default and list entries, and the edit fields' range checks, compare against modes that don't line up; the norms list is gated on heatpump rather than cooling. Both probably need aligning so the condensing-unit calculation runs cleanly from these points.

The test drives the window's path. It selects the module, asserts the eer icon is enabled, flips `ModeEER` and runs `UpdateAll`. For CS it pins the ESEER temperatures and weights, then sets the CalcMethod element to its second entry and checks the °F values. For LH it pins SEPR, the five ambients and to −10. Each calculation needs `FatalErrorNr` 0 and a finite positive `EERCoeff`. Last, `CalculateLOT` on a fresh `CalculationLH` must return an empty string. It must emit SEPR rows for −10 and −35, each parsing positive in invariant culture.